Mama's patrol wait ignores whether the node she stands on is interesting. Today only the manager's alert state shortens her wait. When her current node is marked interesting, she should leave after the shorter interesting-node wait, so that points of interest draw her on faster.

ShouldMoveToNewNode starts timeToMove at minimumNodePatrolTime and drops it to minimumInterestingNodePatrolTime only when RM.mamaManager.IsOnAlert() is true. The name minimumInterestingNodePatrolTime says it was meant for interesting nodes, yet the node itself is never asked. The fix is to also take the shorter time when currentPatrolNode.IsInteresting() is true, OR'd with the alert check. That way the rest of the rules stay as they are: seen without the flashlight she never moves, and unseen she still needs the node to be invisible long enough. The doc comment should say the wait shortens for either reason.

currentPatrolNode must not be null when this runs, and that probably holds during patrol, though I should check. A test should put her on a patrol node, mark it with SetAsInteresting, and check that she goes to TRAVEL within the shorter window rather than the full patrol time.